The bank-details export reaches its entry gate through a differently named check than the rest of the application uses. Every form should consult the same shared check, so each gate behaves consistently and only one routine needs maintaining.

The export handler in BankDetailsForm starts by calling Activation.LicenseChecks.IsFeatureAllowed with string-table key 252476 and False. If that returns False, it exits before building the SaveFileDialog. Other forms reach the same kind of gate through their own names: HasModule, IsFeatureEnabled, IsModuleEnabled, UserPermission, Conferma, RSN, and some whose meaning is unclear. The same 252476 key also guards a print path elsewhere through yet another name. The plan is to route all of these through IsFieldEditable, and this form is one call in that sweep. I am not adding a local wrapper, because that would just create another name.

I keep the key, the False argument and the early exit exactly as they are. The dialog setup after the gate stays untouched, including the file name built from characters 1-2, 4-5 and 7-10 of CurrentDateTimeText. I still need to check that IsFieldEditable gives the same result as IsFeatureAllowed for this key. A test should pin down two cases: a False result exits before any dialog opens, and a True result proceeds with the same default file name as before.